The event log tests feed the device simulator a hand-made CSV blob through a "--value" override of file 14745601, with a made-up "Num,Event" header and two rows. That only shows the report can parse whatever bytes it is given. It does not show that the event log shown is the device's own log as its database defines it. I want the Reports test to use the simulator's default event log and check the real header and all of its events, so the test covers real device content rather than a fixture.

Right now the Reports test starts the simulator with "--value" set to a short ASCII CSV for file 14745601, with columns "Num,Event" and rows 1 and 2. It opens the "Event Log" meter, waits for at least two items, and checks those two columns and those two row numbers. The rest of the test, the disabled-state check and the live DTC support step, does not depend on that data.

The override hides what the device actually holds. The simulator can probably serve the event log straight from its database now. The other tests that change alongside this one start the device with no value override and expect three events, one of them under a four-column header. So I drop the argument and call plain StartDevice(). I could keep a fixture and just widen it, but that would still test a fixture and not the device. The header becomes "NUM", "DATE", "TIME", "EVENT", and the wait becomes Count >= 3.

The assertions should pin down the exact column texts in order and the row numbers "1", "2", "3", sorted so that the list order does not matter. I keep the >= check to match the rest of this test. The comment needs rewording too, since it should say the events come from the database and not from injected CSV. The other device tests, for example the DGC-2020 one, expect event texts like ENGINE START. Whether this device's database matches them still needs a check before I assert on event text here. For now I assert only on structure and row numbers.